The list-building code in MainCateListController carries redundant casts on its Instantiate calls, and the IDE flags them. We want them cleaned up across the project's Unity scripts without changing behaviour. Category panels and the bottom note line must still appear in the same places.

In InitBottomNotePanle and InitScrollPanelViaCate, the controller clones bottomItem or scrollItem under its own transform, with worldPositionStays set to false. It casts the result to GameObject and then places it at a computed localPosition. The Unity API in use has the generic Instantiate overload that takes a parent and worldPositionStays and returns the same type as the original. So the explicit (GameObject) cast adds nothing, and it gets flagged as a redundant cast. I drop the cast and keep the call otherwise identical, rather than rewriting to Instantiate<GameObject>, because inference already yields GameObject.

That only holds if bottomItem and scrollItem are declared as GameObject. If either were typed as Object, the assignment would stop compiling, so I need to check the field declarations. The same kind of cleanup is being applied to other scripts at the same time. The check for this file is that both panels still spawn as children of this transform at -(index * 1130 + 45) and -(index * 1130 + 618).